The fight test setup still registers a resurrect offer screen among the screens a fight opens. Fights no longer offer a resurrect, and a loss goes to game over instead. The test scene should list only the screens a fight actually opens. Its comment should say the same.

The setup builds a UI object with a UIManager and a ScreenSettings asset. It loops over a fixed array of ScreenType values and adds a blank Canvas prefab for each one through Screen and StartObjects.Prefab. That array still includes ScreenType.Resurrect, and the comment above it mentions the resurrect offer. The fight flow no longer opens that screen, so the entry only hides what the fight really needs. If resurrect were opened again, the test would quietly find a prefab instead of exposing the wrong path. I will drop Resurrect from the array and change the comment to name game over, which is already in the list.

I am not deleting the ScreenType.Resurrect value itself. Other code may still refer to it, and that needs a check before anything goes. Any test assertion that expects the resurrect screen to open also needs a look, since it will no longer find a registered prefab. A test should pin down that a lost fight reaches GameOver and never asks for Resurrect.